The enum that describes a link's direction is called LinkOrientation, and we want it to be plain Orientation in Elrivia.Plc. Callers refer to it by that name. Everything that compares or sets orientations, including the WPF StackPanel layouts, must still build and behave exactly as before.

When a connection point is dropped onto a net's line, this code takes the first link and checks whether link.Orientation is horizontal. It then divides either the X or the Y of the position by Scaling and truncates the result to an int index for CompositeBlock.Connect. That logic stays as it is. Only the enum type name the comparison refers to changes, to Orientation.Horizontal, in both places where the index is computed. The existing note about a zero Scaling giving infinity still applies and is out of scope here.

The catch is the name clash. Inside namespace Elrivia.Plc, a type in that namespace wins over one imported by a using directive. So in code-behind that writes Orientation.Horizontal or Orientation.Vertical for a StackPanel, the name would resolve to our enum and break the build. I fully qualify those uses as System.Windows.Controls.Orientation. That seems more explicit than a using alias that might be misread in a file that also handles links. I still need to check the remaining files for unqualified uses. A test should confirm that a horizontal link indexes by X and any other orientation by Y.